The version info kept for a Z-Wave node holds only the library byte, the protocol and application versions and a version string. A Version report also carries the hardware version and the versions of firmware targets, and those are lost today. The stored node record should keep the full report: library type, protocol and application versions, hardware version and the firmware sub-targets. The multi-instance record should also gain a plain byte form that can be stored.

Right now ZWaveVersionInfo has _Library as a Byte, plus _ZWave, _Application and _AppString, and CopyFrom copies just those four fields. The new node root class, clsZWaveRoot_3dot0, holds a ZWaveVersionInfo as Node_Version_Info and a MIPacket as Multi_Instance_Info. Both are marked Serializable, so whatever they hold is what persists. I want the version class to carry the whole report. I'll widen the library field to an Integer and call it _LibType. I'll add _Hardware as a Byte and _Firm_Sub_0 through _Firm_Sub_2 as Singles, with _Application renamed to _App. CopyFrom has to copy every new field, or a refreshed node will silently drop its hardware and firmware data. I'm choosing a fixed set of three firmware slots over a list because the rest of this class uses flat fields. Devices that report more targets than that will need a look. For MIPacket I'll rename the members to MICC and MICCCount. I'll also add MIPacketSTORAGE, which holds the command class as a raw Byte instead of the Zensys enum type, so it can be stored without depending on that enum.

The renames break every reader of _Library, _Application, CC and Instances, so each caller needs to be found and updated. Version-report parsing probably needs to fill the new fields. Any data stored in the old shape will probably not deserialize into the renamed fields, so the load path needs checking. A test should confirm that CopyFrom carries every field, including the three firmware slots and _Hardware. It should also confirm that a Nothing argument leaves the target unchanged.